The print settings page of the scheduled task properties no longer builds, because the enum members it uses for page selection have been renamed in the object model. The "all pages" option and the "pages from–to" range have to point at the current names, so that the page compiles again and still loads and saves page choices as it did before.

The print page fills cbWhat with three EnumNodeItem<PageMode> entries: all pages, even and odd. It also maps Definition.PagesMode onto the rbAllPages and rbPages radio buttons, and writes it back on save. It refers to PageMode.Normal and PrintPagesMode.Pages, and those names no longer match the enums. The current members are probably PageMode.All and PrintPagesMode.FromTo. Other pages in this folder are getting the same kind of rename, for example ScheduleType.FileDelivery becoming Export and the AttachmentMode flags becoming AttachReport and AttachFileLink. So I am just following the renamed members. I am not changing any behaviour.

There are three places to change. One is the cbWhat item list. Another is the switch case that checks rbPages and fills udFromPage and udToPage from Definition.FromPage and Definition.ToPage. The last is the save expression that picks All or the range mode based on rbAllPages.Checked. Even and Odd keep their names. A test should check that a definition saved as the range mode reopens with rbPages checked and the same from/to values, and that the "all pages" item maps to PageMode.All. I still need to look at whether anything else in the project still uses the old member names.